The follow-up enrollment step in the settings window no longer lines up with the enrollment API it calls, which probably now expects a cancellation token. The settings window has to build again, and enrolling from it must work exactly as it did before.

Right now the settings handler creates a FollowupClient and calls FollowupRegistration.EnrollAsync. It passes AppPaths.Root, the client, the activation file's text, the device id, the stored company name (or "SELVOBEX" when none is saved) and true. It then awaits client.InviteAsync with the returned config. My guess is that EnrollAsync now takes a CancellationToken that is not optional, so this call no longer compiles. I still need to check the signature and any other callers.

I could create a token source tied to the window's lifetime, but nothing in this handler has one, and the InviteAsync call next to it takes no token either. Passing CancellationToken.None fixes the call with the least change and keeps the current behaviour. Closing the window in the middle of an enrollment won't stop it, and that is already true today. The window's other follow-up wiring is moving to FollowupPairingGroup at the same time, so the real check is that the whole window builds. Enrollment should still send the same arguments, including the "SELVOBEX" fallback.